The private callback field in MyAdsManager that holds the int-taking success handler for ShowAdsWithID is named onAdSuccess1. That name tells a reader nothing about how it differs from onAdSuccess. People reading OnAdSuccess or the show methods have to trace usages to work out which callback is which. The field should get a name that says it is the id-carrying success callback. Runtime behaviour must stay exactly as it is, and the log output must read the same so existing log filters keep working.

MyAdsManager keeps two success callbacks. onAdSuccess is a parameterless action. onAdSuccess1 is an Action<int> that ShowAdsWithID sets, while the other show paths clear it to null. When the Android side calls back into OnAdSuccess, both callbacks are logged, and whichever is non-null gets invoked. The int one is passed the public `id` field, not the string id given to ShowAdsWithID. The "1" suffix hides that difference, and it is the only reason I have to re-read the method to remember which callback takes the id.

I'll rename the field to onAdSuccessWithId, which matches ShowAdsWithID, its only setter. The field is private, so within this file the rename touches only its declaration, the two sites that reset it to null, the assignment in ShowAdsWithID, and the log, null check and invoke in OnAdSuccess. I'm keeping the log text "devlog:OnAdSuccess1:" as it is, because someone may be grepping device logs for that exact string. Only the value it prints comes from the renamed field. I'm not changing the odd behaviour of passing the public `id` field. The existing comment already warns callers about it, and fixing it would be a behaviour change, not a rename. I should still check that nothing reaches the field by name through reflection or SendMessage-style strings. That seems unlikely for a private field, but it's worth a quick search.

A test only needs to confirm behaviour hasn't moved. After ShowAdsWithID, an OnAdSuccess call should invoke the int callback with the current `id` value. After the other two show paths, the int callback should be cleared and should not fire.